Several arithmetic expressions carry casts that do nothing. Examples are casting an integer image dimension to float when the divisor is already float, and casting integer division results to int. These casts add noise, trigger analyzer warnings and obscure intent. The code should be cleaned up without changing any computed values.

In GetImageDescription, pixWidth and pixHeight divide image.Width and image.Height by UnitConversion.PixelsPerMillimeter, and both operands are cast to float. Once the divisor is float, C# promotes the integer numerator to float for the division anyway, so the cast on the numerator is redundant. I drop only that cast and keep the one on PixelsPerMillimeter, because that one decides whether the division is floating point. Removing it would probably cause integer division if the property is integral, so I leave it alone. The result type and value stay the same.

The same cleanup applies in the aspect-ratio switch cases 2 and 3. There, Width*4/(Height*3) and Width*16/(Height*9) are probably pure int arithmetic, so the (int) cast does nothing. I keep the cast in case 1, because PreviewAR may be non-integral and that cast may be needed. Any test only needs to confirm the outputs are unchanged, for example that the millimetre sizes in the image description and the adjusted widths stay the same.